Many form and code files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies, and trigger IDE and analyzer noise. Strip the unused imports across the affected files without changing what the code does.

In this file the header imports several namespaces that the body probably no longer touches: cynevo.CQuery.Enums, BLL.Official.FinancialYear, the CL.EntityClasses.Official.Setting and Setting.Year namespaces, the DALC.Official.Setting imports (Correspondence, Year, sp_SelectOfficialPersonel1Result) and GeneralFRM.AminControl.Offical. They look like leftovers from earlier versions of the form. I'll delete only those and keep the directives the code still needs, including the static imports of cynevoUtility and CL.General and TextRuler.AdvancedTextEditorControl. I want a small, mechanical edit with no reordering or code changes, and I'm repeating the same cleanup in the other files.

The risk is an import that only an extension method, an attribute or an unqualified type name depends on, since removing it breaks name resolution. So I'll check each removal against the IDE's unused-import diagnostics and rebuild the solution. A clean build with no new errors is the real check here, because runtime behavior should stay the same.